The function-button toolbar settings code no longer builds. It still imports the external `Common` and `Common.Control` namespaces, which the project has dropped. It also refers to `BravoNorBarSettingDataClass` screen and execution-mode values by names the current definition of that type does not have.

It should compile against the types now defined inside `DRAVAVEX.DorriNia`. Behaviour must stay the same: each screen (data structure, button, cross, list) keeps its own stored toolbar string, and the built-in default button layouts are unchanged. This matters because the admin tool cannot ship while this file fails to compile.

Today the file imports `Common` and `Common.Control` and builds the settings dialog with `BravoNorBarSettingDlg`. It passes `ESelScreen.Structured`, the client button index list `m_lstClientSettingBtnIndex` and `EExecuteMode.SetFuncBtn`. After the dialog closes, it switches on `SelScreen` over `Structured`, `Button`, `Cross` and `List`, and stores `GetSetFuncBtnString(SelScreen)` into the matching `ToolBarSetting_Struct`, `_Button`, `_Cross` or `_List` field of `m_FuncButtonInfo`. A second switch further down reads those same fields. When a field is empty, it fills it with a hard-coded default index string and copies that into `strIndex`.

The build breaks because the project no longer references the `Common` libraries. Other files in the same effort drop their `DataNatureSmart` usings too. The types this file needs now come from the project's own namespace, and the in-project `BravoNorBarSettingDataClass` spells its enum members in the upper-case prefixed style: `ESEL_SCREEN_DATA_STRUCT`, `ESEL_SCREEN_BUTTON`, `ESEL_SCREEN_CROSS`, `ESEL_SCREEN_LIST`, and `EEXECUTE_MODE_SERVER` on the execution-mode enum. So the fix is to remove the two usings and rename every enum reference.

I could keep the old names by adding aliases or a small wrapper enum that maps onto the new one. That would mean two vocabularies for the same screens, and neighbouring files are already being moved onto the in-project types directly. A straight rename keeps everything consistent and leaves nothing to maintain.

The execution mode is the one spot that needs care. The old `SetFuncBtn` does not map name-for-name onto anything. `EEXECUTE_MODE_SERVER` is probably the mode meant for this server-side tool, but I still need to check how `BravoNorBarSettingDlg` branches on it. It should still allow editing the function-button strings and return them through `GetSetFuncBtnString`, since the code after `ShowDialog` depends on that. The same caller still passes `m_lstClientSettingBtnIndex`, so I should also confirm that this list and the server mode fit together in the dialog.

Edge cases stay as they are. Neither switch has a `default` branch, so any `ESelScreen` value beyond these four is silently ignored both when saving and when loading. I should check whether the in-project enum has extra members that would now fall through. The default strings stay byte-for-byte identical, including the double space in the button screen's default. Groups are split on spaces and buttons on commas, so changing even the spacing could shift groups. I am also not touching the mapping of screen to field: the data structure screen must keep writing `ToolBarSetting_Struct` and never the list field, which a careless rename could swap.

Beyond this file, every other use of the old member names or the `Common.Control` namespace in the project needs the same treatment. The whole-solution build will catch those.

A test should do three things for each of the four screens. First, with an empty `m_FuncButtonInfo` field, the loader returns and stores exactly the existing default string. Second, with a non-empty field, the loader returns it unchanged. Third, after the dialog returns OK, each screen's string lands in its own field and nowhere else. A further check should confirm that opening the dialog in `EEXECUTE_MODE_SERVER` still lets the operator edit and save function buttons.